Three test classes in the Forms tests each carry their own private copy of a helper that saves a building with the first building type and first power rate plan. The copies have already drifted: one returns nothing, another routes through a generic Add. I want a single shared version that every test uses, so seeding stays consistent.

Right now each test class defines a static SeedBuilding of its own. One returns void and adds the building inline. One builds the Building, calls NewBuilding(), saves it and returns it. The third opens Db() and returns the result of its generic Add helper. They all insert the same row shape: the given name, an empty address, one floor, and the first BuildingType and PowerRatePlan found. They differ only in plumbing and in what they return. FormsDatabase already holds shared helpers such as Control and Run, so it is the natural home for this one.

I'll make it public static on FormsDatabase and have it return the Building, so the callers that read building.BuildingId keep working. Callers that ignore the result are fine too. It has to keep calling NewBuilding() and read the keys from the same context. Every call site then changes to FormsDatabase.SeedBuilding, and the three local copies go away. The existing tests that seed buildings already cover the helper, so they should pass unchanged.